The total shown in the sales-by-payment-method listing is sometimes wrong: amounts with decimal or thousands separators in the local format are cut short or counted as zero, so the total no longer matches the rows. The total should add up every row's exact amount.

Right now the loop over Data_Auditoria takes each row's cell 5, strips the currency symbol with Globales.RemCurSymbol, and passes the text to Val. Val reads only until the first character it cannot parse, and it does not follow the current culture's separators. A value like "1.234,56" or "12,50" therefore stops early and contributes a truncated amount. Text with no leading number contributes 0 and no error is raised, so the total in txt_bi is silently low.

I'll convert the cell value directly with CDec. It keeps decimal precision, follows the current culture, and works on the underlying value instead of a formatted string, which probably makes RemCurSymbol unnecessary here. Reading cell 5 by position stays as it is. CDec throws rather than returning 0 on an empty or DBNull cell, so I still need to check whether such rows can occur. A test should sum rows that have fractional amounts and locale separators and check that the N2 total is exact.